When the sequence editor window is opened read-only, the sequence name box and the sequence item list are disabled, but the device-selection part of the devices parameter panel still appears. That suggests devices can be changed in a view that is meant only for inspecting a sequence. In read-only mode the editor should not offer device selection at all. When the editor is editable, the current behaviour should stay as it is.

Right now the constructor checks ReadOnly and disables textbox_seqName and listbox_sequenceItem. Right after that it sets ucDevicesParams.ShowDeviceSelection to true unconditionally. The setting is decided again later, when an observation's process is loaded. There, an Unknown process type hides device selection, the default branch shows it, and the else branch shows it too. So every path except the Unknown one turns device selection on, whatever the ReadOnly flag says. That is the gap: read-only locks the name and the item list but not the device picker.

The smallest consistent fix is to replace each unconditional true with !this.ReadOnly, in the constructor, in the default case and in the else branch. The Unknown case keeps forcing it off. I could instead disable the whole ucDevicesParams control, but that would also grey out the parameter display and the define checkbox, and those still have a purpose when only inspecting. I should also confirm that ReadOnly is already set before the constructor line runs, and probably that any other code that sets ShowDeviceSelection respects it as well. A test should open the editor read-only with a known process type and with no observation, and expect device selection hidden in both cases. It should also check that editable mode still shows it, and that an Unknown process hides it either way.